The UI test for stock movements on the Oil filter item only covers units that are saved and confirmed. Nothing checks that offering a quantity and then declining the confirmation leaves the on-hand count unchanged. That path should be tested so a cancelled entry cannot quietly change stock.

Right now the test waits for "Oil filter", taps the second image element whose text is "\uf216", types 5 into the "No of Units" entry and taps Save. After that it goes on to the seven-unit case that the code should refuse. The comment says five come in, then seven go out, which is more than on hand. So the only paths exercised are a confirmed save and a refused one. A user who enters a quantity, taps Save and then answers No to the prompt is never covered. A bug there would shift the count without anyone noticing.

I'm placing the declined attempt ahead of the five-unit receipt. I use the same element, 3 units, Save, and then answer "No". Nothing else in the test needs to change. If the decline leaked, the later "seven is more than on hand" expectation would break, so that assertion probably catches it indirectly. I still need to check whether an explicit count check after the decline would be clearer.